The database upgrade from V1 to V2 always reports failure, even when every region URL and the settings row are updated. Writing user_version never reports a changed row. The upgrade should report success when the row updates and the version write have all really happened. A failed upgrade must leave nothing half-applied.

Right now `Update` treats the `PRAGMA user_version=…` statement like a row write and requires `Execute` to return 1. A PRAGMA reports no changed rows, so that check never passes and `successfully` ends up false after every run. The fix is to run the PRAGMA, read `user_version` back with `ExecuteScalar<int>`, and compare it to `newversion`. That tests what actually matters: the version is stored. Trusting the PRAGMA's return value would not. `ChangeVersionOfDatabase` has the same flaw and gets the same read-back check.

The second issue is atomicity. `RunInTransaction` on its own commits when the lambda finishes. The commit or rollback that follows it, which decides on `successfully`, then probably has no open transaction to act on. I open a transaction with `BeginTransaction` before calling `RunInTransaction`. That way the inner call only sets a savepoint, the outer commit or rollback makes the final choice, and an exception rolls everything back. The same pattern belongs in the repositories that use `RunInTransaction` this way.

Tests should check two things:
- A successful run returns true and leaves `user_version` at `newversion`.
- A forced failure on a region or settings update returns false and leaves both the URLs and `user_version` unchanged.